The two query methods for fiscal entry views, GetVwLjEntFiscalByEntitySearchNoAssociations and GetVwLjEntFiscalItemByEntitySearchNoAssociations, skip their hand-run Auto authorization rule whenever the authorization context, the service context or the current operation is missing. A call made outside the service pipeline therefore returns data without the rule ever being checked. The rule should run for every call except one that arrives through the pipeline as one of the method's own listed operations. The listed operations can be skipped because the pipeline has already applied the method attributes to them.

Right now each method runs its Auto attribute (VwLjEntFiscalQueryCustomAuthorizationAutoAttribute or VwLjEntFiscalItemQueryCustomAuthorizationAutoAttribute) only when all of these hold: IsSecure is false, AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null, and the operation name is not in the comma-wrapped list of the plain and Json entry points. Every null check is joined into that same conjunction. A missing context therefore counts as a reason to skip the check rather than a reason to run it. The intent is the opposite. The skip is only justified when we know the pipeline is handling one of the listed operations, since the attributes on the method have then already been evaluated.

The fix is to negate the whole "known listed pipeline call" condition and keep the IsSecure guard in front of it. The rule then becomes "run unless we are inside the pipeline for a listed operation". I'm not trying to patch only the null cases one by one. Writing it as the negation of one positive condition states the intent directly, and it matches how the sibling services in other modules are being rewritten, so all of them read the same way. Inside the block nothing changes: a non-Allowed result throws a DomainException with its message, and an Allowed result sets IsSecure so nested queries skip the check. The comma wrapping still forces whole-name matches.

One thing still needs a look: whether the two Auto attributes cope with a null AuthorizationContext or ServiceContext, because they can now be invoked in that state. Tests should cover four cases. A call with no contexts runs the rule and throws when it is denied. A call through the pipeline as either listed name does not run it. A call from another operation does run it. After one allowed call, a second call on the same instance skips the check.